On Linux and macOS, previewing a folder import that contains a named pipe, socket or device hangs or tries to read it, because such entries pass the current "is this a file" checks. They should be blocked and reported as non-file entries, as they are on Windows.

Right now, an entry is blocked as "folder-import-non-file-rejected" only when its attributes carry neither Normal nor Archive and File.Exists also returns false. On Windows that catches devices and similar entries. Off Windows, File.Exists is true for anything that is not a directory, and the attributes probably come back as Normal, so a FIFO gets through. The inspector then opens it, and with no writer on the other end that open blocks forever.

I keep the existing Windows test as it is. I add a second condition, ORed in, that applies only when the platform is not Windows: the entry is blocked unless Mono.Unix's UnixFileInfo reports IsRegularFile. C# binds && tighter than ||, so the grouping is correct without extra parentheses. I still need to check that the project already references the Mono.Posix package, and add it if not. Symlinked entries may need a look too, since stat follows links.

The test creates a FIFO with mkfifo, runs PreviewAsync on a worker thread with a timeout so a regression fails instead of hanging, and asserts that CanApply is false and that the rejection issue is reported for scripts/pipe.js.